The code that reads and edits bytes in the hex grid is harder to read than it needs to be. Every check for an empty cell against DBNull.Value wraps both sides in object casts the compiler doesn't need, and one place casts a character that is already a char. The same pattern repeats across the byte readers and the keyboard editing paths. I want these checks and conversions written plainly so the empty-cell logic is easy to scan. Behaviour must stay exactly the same: empty cells still read as 0, and typing still writes the same values.

Today every place that reads a cell from `HexGrid` guards against empty content twice: once with `== null` and once by comparing the cell with `DBNull.Value`. In the second check both operands are cast to `object`. The single-byte reader returns 0 when either check matches and otherwise converts with `Convert.ToInt32`. The two-byte reader leaves `highByte` or `lowByte` at 0 in that case and otherwise uses `Convert.ToUInt16`. The editing paths return early when a cell is empty, then unbox a `byte` or take the first character of a string.

The casts do nothing here. The grid indexer probably already returns `object`; the unbox `(byte)HexGrid[...]` and the cast `(string)HexGrid[...]` next to these checks rely on that. `DBNull.Value` is a reference type. So comparing `HexGrid[row, column] == DBNull.Value` already resolves to reference equality, which is what the explicit `(object)` on both sides spells out. Dropping the casts leaves the same comparison and removes clutter from conditions that are already heavily parenthesised. In one character-cell branch, indexing a `string` with `[0]` already yields a `char`, so the outer `(char)` cast is also redundant. Another branch already takes the first character without it, and I want both to read the same way.

I'm deliberately keeping everything else as it is. The non-short-circuit `|` between the null and DBNull checks stays. Both operands are plain comparisons with no side effects, so replacing it isn't part of this tidy-up. The empty `if` bodies in the two-byte reader also stay, and so does the structure of separate null and DBNull early returns. The goal is a pure readability change with no shift in control flow, so I shouldn't reshape those branches at the same time.

The one edge case worth confirming is the indexer's static type. If it ever returned something other than `object`, or a type with its own `==` overload, removing the casts could change which equality runs or break the build. I should check the indexer's declaration before relying on this. I also need to check for other spots in the file that use the same `(object)` pattern, so the style ends up consistent. No other file needs to change.

Tests should pin down that behaviour hasn't moved. Reading a byte from a null cell and from a `DBNull` cell both return 0. A cell holding a boxed byte returns that byte's value. The two-byte reader handles a pair that spans a row boundary, per the comment about row 0 column 32 followed by row 1 column 1, and still treats an empty half as 0. On the editing side, typing 'A' into column 33 should still write 0x41 into column 1. Pressing a key on an empty cell should still return without touching the grid.